When a spectrum is zoomed to an m/z range, the y-axis maximum should equal the highest intensity inside that visible range. At present the computed yMax can come from the wrong points or fail outright, so the plot scales incorrectly.

Right now the code calls IndexOfMaximumY on the spectrum's XYStore and passes rangeX.Min and rangeX.Max, which are m/z values. I believe IndexOfMaximumY treats its arguments as point indices, not x values. As a result the search covers an unrelated slice of points, or runs past the end of the store, and the GetY lookup on that index returns a meaningless yMax for rangeY.

The fix is to convert both range ends to indices with XYStore.IndexAtX and hand those to IndexOfMaximumY. That keeps the existing lookup and avoids a hand-written scan. Edge cases I still need to check: what IndexAtX returns when rangeX falls outside the data, whether the conversion rounds to the nearest point or clamps, and whether the max index is inclusive. A test should zoom into a window whose tallest peak is not the global maximum and assert that yMax equals that local peak's intensity.